Many view models that have no backing model call their base constructor with null cast to IZenmeRexModel. This ties each one to that interface, so the base view model's constructor parameter cannot change without editing them all. They should pass a plain null instead, with no change in behaviour.

Today ThermalReportPreviewSaveViewModel, SelectToolActionViewModel, DataHubViewModelBase, RichEditViewModel, ConfirmEmailViewModel, GoogleAuthenticationViewModel, EnterCameraPinViewModel, AssetContainerHeirarchyBaseViewModel, NotesViewModel and probably more all chain to the base with (IZenmeRexModel)null. The cast only picks an overload or names the parameter type. It probably exists because the base once had more than one single-argument constructor. The work on the base view model's constructor likely makes the cast either unneeded or wrong. Dropping it everywhere lets these classes stop naming the model interface. I prefer that to swapping in a cast to some other type, which would just move the coupling.

The risk is ambiguity. If the base still has two constructors that both take one unrelated reference-type argument, base(null) will not compile, so I need to check the base's constructors first. The code in each constructor body stays as it is, and every one still passes null. The build is the main check. A test should confirm that each of these view models still constructs and ends up with no model.